The notification handlers for our records, such as medical specialists, patient profile attachments and their types, academic periods and admission stop reasons, never send anything. Each one looks up the recipient's email address and phone number by table name and entry ID, but the values come back empty every time. So the "only when an address is present" checks always skip both the email and the SMS, with no error. I want every handler that uses this lookup to actually receive the address and number, so email and SMS notifications go out again whenever contacts exist.

Every handler does the same thing. It sets `toEmail` and `phoneNo` (or `email`, `emailTo`, `mobileNo`, `toSMS`, `emailAddress`) to empty strings, then awaits `Utils.GetEmailSmsAddress(tableName, entryID, email, phone)` and throws the result away. Then it tests `toEmail != ""` or `string.IsNullOrEmpty`. Strings are passed by value, so whatever the lookup finds can never reach the caller's locals. The checks always see "", and the email and SMS blocks are dead code. The comments near the calls describe the intended behaviour correctly. The code just never delivers it.

An async method cannot take `ref` or `out` parameters, so passing the locals by reference is not possible. The natural fix is for the lookup to hand back both values together, and for each caller to deconstruct them into its existing locals: `(toEmail, phoneNo) = await Utils.GetEmailSmsAddress(...)`. I still need to confirm that `GetEmailSmsAddress` returns a pair in the order email, then phone. Every call site depends on that order. I'm keeping the two input arguments in place so the signature stays familiar and the call sites change as little as possible. They are probably just the defaults. The variable names and the downstream checks stay as they are.

This pattern is repeated across many model files: question bank, course assignment submissions and their attachments, tax rate (which passes the literal "TaxRate" instead of `_TableName`), and more. Every call has to be updated. Any call left alone either stops compiling or keeps silently discarding the result. I'll search the whole project for `GetEmailSmsAddress` so none are missed, including the fully qualified `ErpWeb.Services.MyCode.Utils` form.

A test should stub the lookup to return a known address and number, then assert that both the email and SMS paths run. It should also check that an empty value for either one still skips only that channel.